The chat window is missing several things. A user cannot send a whole folder from a conversation, with its subfolders kept at the other end and the received files recorded in the history. A group chat does not list its members, and there is no way to invite someone into it. A peer's custom face picture is never fetched or shown. The peer's details, including their real name, cannot be shown, and the show/hide choice is not remembered. Ad keywords in messages are not followed by their links. Each of these should work and should have a test that checks it end to end.

The only file-transfer test today builds a `FileSender` by hand, with a single file at the root of a temp folder, and points it at a made-up loopback peer. That proves the receiving side works. It never goes through a chat window's own send path, never involves subfolders, and never looks at the history. Now that the chat window can send a folder, I want the test to start from a real `ChatForm`. It should click the folder-send tool button and check both windows: the receiver's `fileLabel` starts with "接收完成", and the sender's label reads exactly "2 个文件发送完成。". The files should land under save\资料\… with their relative paths intact. The offer label should already show 资料\报告.txt, so the folder name is part of the path and is not dropped.

To send to a real endpoint I chat with myself. `MeOnline` picks my entry out of the control's user list by IP. `ChatWithMyself` wires `SendMessage` to the control, so sends really go out. The folder picker is a problem, because the test cannot type into a native dialog. I set `SelectedPath` on the form's private `m_FolderDialog` by reflection, then use the `Ui.AnswersDialog` helper to answer the dialog OK when it pops up. The other option was a public hook on `ChatForm` that only tests would use. Reflection keeps the form's surface as it is and still runs the real click handler. History is read from History\History.xml under `Application.StartupPath`. I create that folder first so the test does not depend on an earlier run. I then look for a `file` node under my IP whose name is the full saved path of the nested file, because the deepest file is the one most likely to be recorded wrongly.

For groups I use a unique id built from `Environment.TickCount`. I broadcast a `TeleAlive` from a fake member "组员" who claims that id, then wait for the member `ListView` to show exactly that member. The invite drop-down must leave out anyone already in the group and should offer me. Clicking my own entry ought to make the invitation arrive back through the fixture's `GroupsAdded` with the group's name. A `finally` block deletes the stored group and closes the window, so reruns stay clean.

For faces, I write a small PNG into ReceivedImages under the startup path and set it as my `FaceFileName`. Then I open a chat with a copy of myself that has face index -1 and that file name. The window should request the image and fill `facePicture`. The bytes that arrive beside the `ImageRecver` assembly should match the source. That folder is probably the same one as the source, but comparing bytes still proves the file was served whole. I reset `FaceFileName` in `finally`.

For details, I prime the real-name cache with `GetRealNameFromIP.GetName` and then set "赵六". The detail label should contain "实名：赵六". The panel's visibility should follow `DataManager.GetUserDetailFlag`. Pressing the detail button should flip both the stored flag and the panel. I compare against the flag read before the click instead of assuming a starting value, since another test may already have toggled it.

For ads, the header should show the first link ad's text. A received message containing a keyword should be followed by a line giving the keyword and its URL. A message I send without a keyword must not add a second link line, so the test counts the URL and expects exactly one. The `Ui.Tool` helper that finds a named item on "toolStrip" supports all of this.